When a battle loads today, its pooled effects (class appearance, attacks, damage, buff marks and similar) are never loaded. The battle can start without them. The battle's load should wait until those common effects are ready, so that battles, including the automated network battle tests, show and play their effects.

Right now the Load coroutine in SBattleLoad only waits until BattleMgrBase.GetIns() returns something, then carries on. Nothing asks the effect manager for the battle's shared effect list. So the pooled effects that the battle views expect, such as class appearance, attack, damage and buff marks, are probably missing when the first turn begins. I'll call InitCommonEffect on GameMgr's effect manager with the battle effect list path, "Json/EffectBattleData", kept as a private constant. It takes a completion callback, so I'll set a local flag from the callback and yield a frame at a time until the flag is set, the same way the existing wait on the battle manager works. That keeps the load's order intact: the manager must exist first, then the effects, then the rest of loading.

An edge case is that if the callback never fires, the load hangs. I'm relying on InitCommonEffect always calling back, which still needs a look. The meaning of the three boolean arguments also needs checking against the manager. A test should confirm that a rank battle gets past loading into its first turn.